The card journal report builds its temp table correctly only the first time it runs on a report instance. The sort/row-number clause is kept in the instance field KSQL_SEQ, and running the report a second time, or switching between bill-list and food-list summaries, uses a clause left over from the earlier run instead of the one for the current summary type. Each run should get the correct ordering for its own summary type, however many times the report is refreshed or switched.

The temp-table method builds SQL with a switch on summaryType. In the bill-list and food-list branches it writes string.Format(this.KSQL_SEQ, ...) back into the field itself, and afterwards formats the final sql with KSQL_SEQ and tableName. After the first run the field no longer holds the {0} placeholder. It holds a concrete clause, either " cj.FSHOPDAY asc" or "DL.FNAME asc", already baked in. On the next run string.Format finds no placeholder, so the old order silently sticks. If a user moves from bills to foods, the food query probably gets an order expression that names cj.FSHOPDAY, a column from the bill query. That is probably wrong SQL or the wrong ordering. The bug is the mutation of shared state.

The fix is to stop writing to the field. I take a local seqSql that starts from KSQL_SEQ. Each branch formats the template into that local, and the final Format uses it. A summary type that matches neither case keeps the raw template, which is what the first run got before too. Another option is to reset the field after use, but a reset is fragile if an exception happens between the assignment and the reset. Keeping the template fixed and deriving a per-call value is simpler. Nothing else in this method has to change. I should still check whether other methods read KSQL_SEQ and expect the formatted value.

A test should run the bill-list summary, then the food-list summary, then bill-list again on one instance. Each generated sql should contain only its own order expression, and KSQL_SEQ should still hold {0} afterwards.